Several test classes in the Hsl.Tests project each carry their own copy of the same plumbing. Each has its own way of finding the presentation program's paths, loading the frame description and data sources, loading the program's types despite the WPF-derived ones that fail to load, creating actors, and invoking non-public methods by reflection. The copies have already started to drift: different names for the same thing, and slightly different shapes. The tests in FrameListItemsTests and its neighbours should read the program one consistent way, so that a fix or extension to that reading lands once and applies everywhere.

FrameListItemsTests currently defines privately everything it needs to look at the program. That includes the Program assembly, a Paths() helper that sets PathManager.ExeDir and inits for "hoffice", "120", "HShow", and lazily loaded FrameElements and Sources. It also has Widgets and Items lookups, a ProgramTypes lazy that swallows ReflectionTypeLoadException and keeps the non-null types, Actor(name) to instantiate a type by name, and Call<T> to walk the type hierarchy for a declared method with a matching arity and invoke it. PresetPickTests and ObjectPropertyPaneTests hold near-identical copies. They call the type list Types rather than ProgramTypes and the frame list Frame rather than FrameElements. They also each manage an HslFrameProxy with NewDocument in the constructor and DestroyFrame in Dispose.

The problem is plain duplication, and it is already diverging. If the path setup or the type-loading workaround changes, it has to be found and edited in every class. I want a single internal static class, Shared, in the Hsl.Tests namespace. It owns Program, Paths(), Frame, Pane(file) via DlgFileMap, Under, Find, DataSources, Sources, Widgets and the rest. The test files pull it in with a using static directive, so call sites stay short and read almost as before. The presentation-backed classes get a base class, NewPresentation, which handles the proxy lifecycle. FrameListItemsTests needs no live presentation, so it stays a plain class and only takes the static helpers.

I could have used a base class for everything. But FrameListItemsTests would then inherit a proxy it never uses, and creating a frame per test is costly. Static helpers fit read-only XML and reflection work better, and xUnit constructs a fresh instance per test anyway, so instance state buys nothing here.

In this file the renames follow the shared vocabulary. ProgramTypes becomes Types, and Actor becomes NewActor. NewActor reads more clearly as "make a fresh one", and it avoids clashing with the Hsl.Actor namespace that the file already references as Hsl.Actor.HslActorUtil. Widgets(command) and Items(...) keep their names, so most test bodies are untouched. The using for Talretec.Controls.Manager goes, because PathManager is now only referenced from Shared. System.Reflection and the Talretec.Frame.Loader import stay for now. The file still uses BindingFlags and MethodInfo directly in the art-effect and theme-show tests, and I'll confirm whether the loader import is still needed.

Behaviour must stay identical. Shared's Sources is built from DataSources() and keeps the same caption lists keyed by name. The frame elements are still every descendant in document order, now via Under. The Widgets(command) overload in Shared has to search the frame the same way the local one did. Items has to keep its rule of using the data source when the attribute is present and otherwise the Data children. Call<T> must keep walking base types with DeclaredOnly and matching by parameter count, because tests like OnGetActionId on DashStyleListActor rely on finding an override or an inherited method. I still need to check the rest of Shared to confirm that Items, NewActor and Call match these semantics.

No new test is needed. The existing facts are the check: the change-shape groups, dash style action ids 45450, 45732 and 33240, cell margin ids 33193 through 33196 with -1 past the end, stamps, and fit text. All of them should pass unchanged. If any fails, a helper has drifted in the move, which is exactly the kind of drift this consolidation is meant to stop.